Notifications in the projects overview still use the old severity names (Positive, Alert), and the model draft uses Information. The severity enum now uses Info, Success, Warning and Error, so these call sites no longer build. Switch them to the new names, keeping the same meaning for each notification.

The projects overview shows three notifications through appScope.Notifications.Show. Two are positive: project downloaded, which only appears when Files.Save returns true, and project uploaded. One is an alert shown when the upload result carries an Error. The MessageSeverity enum now has only Info, Success, Warning and Error, so Positive and Alert no longer exist. Positive maps naturally to Success. Alert maps to Error, because a rejected upload is a failure that shows the server's reason, not a caution. I won't add aliases to the enum. One small enum used the same way everywhere is cleaner than keeping old spellings.

The same rename reaches ModelDraft, where Information becomes Info. Other callers of Show probably need the same edit, so I'll search the project for the old names. The behaviour must stay the same: a cancelled save still shows nothing. A test would check that a failed upload produces an Error notification carrying result.Error.Value, and that a successful upload produces a Success notification.